Long file paths, such as a tree file or its media folder, are hard to show in narrow places. They need a shortened form that fits a given character limit and still shows the drive or root plus the last folders and the file name. Users care most about those parts.

The shared path helpers can find a tree's media folder, but nothing cuts a path down for display. Simple truncation at either end loses the drive or the file name. So I want one static helper: it returns the path unchanged when it is null or already within maxLength. Otherwise it takes Path.GetPathRoot as the root (empty if null) and drops leading folders from the rest until the root, "...", and the tail fit. Searching for a separator from index 1 keeps the tail's leading separator, which gives "C:\...\Folder\file.ged". Both backslash and forward slash count as separators.

When no separator is left and the name alone still does not fit, I fall back to "..." followed by the last characters. Math.Max keeps that substring length from going negative. Where the display code calls this still needs a look. Tests should cover a null path, a path that already fits, a path that keeps its root plus last folders, and a single overlong name. For maxLength of 3 or more, the result should never exceed the limit.